Deleting a project from the main page must still wipe every row that belongs to it. The schema's cascades only take effect when SQLite's foreign keys are on, and the rest of the app should no longer run with them on. Without them, a project delete would leave orphaned report data behind.

Today the project delete in MainPage relies on a comment's promise that foreign keys are on through App.config. It removes the evaluation facilities, their models and the nodes by hand, and trusts the schema's cascades to remove each node's other rows. The other deletes are being reworked so they no longer depend on foreign keys being on. The HCSInfo delete stops removing images first, and the process delete drops its explicit child-node and list deletes. So this path can probably no longer count on enforcement being on. In SQLite, PRAGMA foreign_keys is set per connection. If the ObjectContext opens and closes its connection around each command, a pragma issued alone would be lost before SaveChanges runs.

I'll open App.DB.Connection myself, run PRAGMA foreign_keys = ON through ExecuteStoreCommand, do the deletes and SaveChanges on that one connection, and then close it. This keeps enforcement limited to this delete and doesn't turn it on app-wide again. The close happens only after SaveChanges succeeds. The test that mirrors MainPage's 삭제 needs the same open-and-pragma step. It should check that a project's node rows reached only through cascades are gone afterwards.